The custom type descriptor for WiX controls has two nested property descriptors, one for the dialog form's own Id and one for WiX data attributes edited through the control. They repeat the same scaffolding: the same two fields, the same constructor body, and identical PropertyType, CanResetValue and ResetValue overrides. A fix to shared behaviour, such as how resetting is blocked, has to be made twice and can drift. The wanted outcome is that the shared behaviour is written once, while each descriptor keeps exactly what the designer sees and does today.

Today OwnerPropertyDescriptor and DataPropertyDescriptor both derive directly from PropertyDescriptor. Each stores a WixControlCustomTypeDescriptor and the wrapped PropertyDescriptor, and each passes the wrapped property to the base constructor. Both return the wrapped PropertyType, report CanResetValue as false and make ResetValue do nothing. They differ only in ComponentType, IsReadOnly, ShouldSerializeValue, GetValue and SetValue. The owner variant forwards reads and writes to _descriptor._owner, takes ComponentType from the wrapped property, and always serializes. The data variant reports the owner's type as ComponentType, treats "Type" as read-only, and serializes only when the value is non-null.

I'll add an abstract nested base class, WrappingPropertyDescriptor, deriving from PropertyDescriptor. It holds the two fields as protected readonly members and has a protected constructor that assigns them and calls base(property). It overrides only what is truly common: PropertyType, CanResetValue and ResetValue. Both existing classes then derive from it and keep their own ComponentType, IsReadOnly, serialization and value access. ComponentType and IsReadOnly stay in the subclasses on purpose, because their logic differs, so lifting them would only invite wrong defaults. I thought about making one class configurable with flags or delegates for the differing parts. I rejected it because the two roles are distinct and small named subclasses read more clearly than switches. Leaving both classes as they are was the other option, but it keeps the duplication this is meant to remove.

Visibility needs care. The fields are read by the subclasses, and _descriptor._owner is a private member of the enclosing type. Nested classes keep access to it, so protected fields on a nested base class are enough. The base stays abstract because it still lacks the other abstract members of PropertyDescriptor. The places that construct OwnerPropertyDescriptor and DataPropertyDescriptor keep the same constructor signatures, so those call sites should not need to change, though I'll still check them.

A test should pin down behaviour that must not shift. For each descriptor kind it should check CanResetValue is false and PropertyType equals the wrapped type. For the data descriptor it should check ComponentType is the owner's type, "Type" is read-only, and ShouldSerializeValue follows non-null values. For the owner descriptor it should check reads and writes reach the owner, not the component passed in.